Our HMI controls subscribe to the static Tools events for new connections and notifications and never let go, so Tools keeps every instance alive and keeps calling into disposed controls. When a control is disposed it should stop receiving these events and be collectable.

This control hooks delegate_func_Yeni_Baglanti_Geldi to Tools.Yeni_Connect_Yuklendi and delegate_func_SQLError_Bildirim_Yeni to Tools.Yeni_Bildirim_Yuklendi, and nothing removes them. Because the events are static, the invocation lists hold the control as the delegate target for the life of the process. Closing a form therefore leaks the control, and later notifications still run its handlers against disposed state. The natural place to detach is Dispose(bool) under the disposing branch, before calling base.Dispose. That matches the same fix I am making across the other HMI controls. Removing a freshly constructed delegate of the same handler type works because delegate equality compares target and method. A second Dispose call is harmless, since removing a handler that is not subscribed does nothing.

I still need to check that no designer partial for this class already overrides Dispose, because two overrides would not compile. I also need to make sure the handler types match the ones used when subscribing. A test should create the control, dispose it, raise both Tools events, and confirm neither handler runs. Ideally it also confirms through a weak reference that the instance can be collected.